Some locals in the criteria view code have numbered or throwaway names. One is `run2`, the bold "or" separator run placed between criteria list components. Another is `dialog2`, the confirmation dialog shown before a criteria list is deleted. These names say nothing about what the objects do, which makes the surrounding logic harder to follow and review. The wanted outcome is that each of these locals has a name that describes its role. Behaviour stays exactly as it is: same text, colour, weight, dialog owner and confirmation check.

In the criteria text view builder, every criteria list component except the last gets a trailing separator. That separator is a Run holding a space plus ZalvoFenRes.OrText, coloured #4076CE and set bold, and it is added to txtCriteriaTextView.Inlines. The local for it is called `run2`, which suggests a second run of the same kind rather than the "or" separator it really is. Further down, the delete path builds a MessageDialog of type DeleteCriteriaList and names it `dialog2`. That code sets the dialog's owner to the main window when that object is a Window, shows it modally, and removes the criteria list only when ActionType is YesOption and the sender is a Button. The numeric suffix hides that this is a confirmation prompt.

I am renaming them to `orRun` and `confirmDialog`. These are method-local names, so nothing outside the method can depend on them. A wider cleanup, such as pulling the brush into a shared resource, would go beyond a rename and could change behaviour. The same tidy-up is being applied to similar locals in related views, such as `sb`/`sb2`, `d1`/`d2`, `bind2` and `cb1`, so the codebase reads consistently.

I need to rename every use inside each scope so the code still compiles. That covers the Foreground, FontWeight and Inlines.Add lines for the run, and the SetMessageDialogType, Owner, ShowDialog and ActionType lines for the dialog. No test should need changing. The existing behaviour to keep pinned is that the separator appears between components but not after the last, and that deletion happens only on Yes from a Button.